Wrapper types such as RfsgConfigurationSettledEventExportedOutputTerminal, RfsgSynchronizedSampleClockDistributionLine and RfsgSynchronizedScriptTriggerDistributionLine, and similar terminal and source types across the driver, accept null through FromString. Once such an instance exists, comparing it with ==, calling Equals, or hashing it can throw NullReferenceException or ArgumentNullException, so the exception depends on which operand holds the null. Comparing or hashing should never throw. A null-backed instance should equal only another null-backed instance, and it should work as a dictionary key or set element. Case-insensitive matching of real names must stay as it is.

Each of these types wraps a single string: _outputTerminal in the exported-terminal type, _distributionLine in the two synchronized distribution-line types. Equality is ordinal and case-insensitive, so "pxi_trig0" matches PxiTriggerLine0. The == operator does its early checks and then calls the instance method Equals on the left operand's string with StringComparison.OrdinalIgnoreCase. The typed Equals overload first returns false for a null argument, then calls Equals on the argument's string, passing its own. GetHashCode hands the string straight to StringComparer.OrdinalIgnoreCase.GetHashCode.

The cause is that the string can be null. The comments already say so: an instance made by FromString(null) holds a null string, while the predefined terminals never do. Calling an instance method on a null string throws NullReferenceException, and the comparer's GetHashCode throws ArgumentNullException. So the behaviour is lopsided. A == B throws when A wraps null but returns false when only B does. x.Equals(y) throws when y wraps null but not when x does. Equality should be symmetric and should not throw. An instance that cannot be hashed cannot be put in a HashSet or used as a Dictionary key either.

One option the code suggests is to reject null in FromString. That changes a public factory's contract and could break callers who pass through whatever string they have. It would also leave any null-backed instances that already exist still throwing. Explicit null guards in every method would work but add branches in many places. Instead I'll switch the comparisons to the static string.Equals(a, b, StringComparison.OrdinalIgnoreCase), which treats two nulls as equal and null against non-null as unequal. Real names are matched exactly as before, and the argument order stays as it is. For hashing, the comparer still rejects null, so I'll return 0 for a null string and call the comparer otherwise. Two null-backed instances are equal and both hash to 0, so the equality and hash contract holds. The outcome for a null-backed instance compared against a real terminal is now false in every direction.

Edge cases: null against an empty string is unequal under string.Equals, and their hashes may differ, which is allowed. A real terminal that happens to hash to 0 only collides and does not break anything. The early null checks on the wrapper objects themselves are left alone, so a null wrapper reference still compares as before. The comments that describe the throwing behaviour are now wrong and need rewording to say that a null string equals only another null string.

The same pattern appears in several other wrapper types in the NortaRia namespace: exported output terminals, blank and local-oscillator sources, and others. They should all get the identical fix, so that no type keeps the old throwing behaviour. I still need to search the project for any remaining `._` + `.Equals(..., OrdinalIgnoreCase)` or `OrdinalIgnoreCase.GetHashCode(` call on a wrapped field.

Tests should check the following for each type. Two FromString(null) instances are equal through ==, !=, and both Equals overloads, and their hash codes match. A null-backed instance against a predefined terminal gives false in both operand orders with no exception. GetHashCode on a null-backed instance does not throw. Such an instance can be added to and found in a HashSet. Differently cased names are still equal and hash identically.